Polling a TCP instrument before its first packet has arrived goes wrong: the timeout path repeats a "last reading" that doesn't exist yet. It should simply wait, so the first real reading is what enters the buffer. On the limit cycle, a miss should repeat the last reading once, not twice. Reconnect attempts should also stop leaving old TCP clients open.

In the timeout handler, each missed cycle raises timeoutcount. While it is at or below _maxtimeoutcount, the first block repeats the last anem, gyro or gps reading into its list. A second block, for counts at or above the limit, repeats it again and signals -1. When the count equals the limit, both blocks run, so that cycle is written twice. Neither block checks firstrun, so before any packet has arrived it pushes _lastwind_data, _lastgyro_data or _lastgps_data, which probably hold nothing meaningful yet. I'll make the first block strictly below the limit and skip it on firstrun. In the second block I'll guard only the repeat with !firstrun, so the -1 result and the rising count still apply before the first reading. That keeps the documented limit behaviour: the fifth of five misses returns -1. I'll update the summary to say there is nothing to repeat before the first reading. I still need to check that firstrun is cleared once a real packet is parsed.

A test should poll once with no data and expect 1. It should then send a WIMWV sentence, poll again, and find apparentspeed 10.0 in the last buffer slot.

Separately, the reconnect path builds a new TcpClient on every retry without releasing the old one. I'll dispose the previous client first. It is probably never null at that point, but that needs a look.